In the AnyOne IV mode, when no stored data is found, the code should build the IV from the string the caller passed in. Today the caller's string is lost before it is used, so that path does not work as intended.

In the EnumCreateIv.AnyOne case, checkHasData is called with cStr as its out argument. cStr is also the string the caller supplied. An out parameter must be assigned by the callee, so after the check cStr holds whatever checkHasData wrote, whether or not data was found. When hasData is true that is the value we want. In the else branch, though, analizeCryptoIv(cStr, true) is supposed to parse the caller's string, as its comment says. It gets the value checkHasData left behind instead, which is probably empty or null when nothing is stored.

The fix is to give the stored result its own local, storedStr, and use that for checkCStr and analizeCryptoIv in the found branch. cStr then stays untouched for the fallback. key creation stays the same in both branches. A test should cover the no-stored-data case: the IV must come from the passed string and must not depend on what checkHasData returns.